The trench and TIE fighter scripts are littered with throwaway temporaries like num and num2 that only hold a value for one line. This makes simple score increments and position resets hard to read. The goal is clearer code that behaves exactly as before.

In the forward trench bar script, the score bonus reads SceneManager.score into a local num, adds 100, and writes it back. ResetTrenchTurret stores the random roll in num2, then stores the constant 84 in num before assigning it to position.z. Nothing is wrong with the behaviour. The noise just hides what each statement does. I am collapsing these into a compound add on SceneManager.score, an inline Random.Range comparison against reset, and a literal 84f. I am keeping the read-modify-write of the Vector3 position, because a transform's position has to be copied out, edited and assigned back.

The sibling trench back script (which resets to 80) and the two TIE fighter scripts get the same treatment. That covers the ties increments, the reset ranges, and renaming the angle and roll locals. In those fighter scripts the angle also goes from double to float, which is harmless next to a 15f comparison. Each Random.Range call still happens exactly once, in the same order. A regression check should confirm that crossing z -1 while scriptXwingTrench.playerAlive is true still adds exactly 100, and that a roll at or below reset still moves the bar to 84.